Several identifiers across the codebase are misspelled: a local variable in the undo/redo value-tracking code is called "propertie", and parameters elsewhere use "isSucces" and "succesAction". These typos make the code harder to read and search, and any named-argument callers see the misspelling. The names should be corrected to proper English spelling with no change in behaviour.

In this file, three methods loop over the keys of a values dictionary. For each key they look up a public instance property of T by name with FirstOrDefault and call a local "propertie". One method records the current values into OldValuesArray before a change. One applies NewValuesArray to Items. One restores OldValuesArray. The misspelling is only cosmetic, but it repeats in all three places, so I rename the local to "property" in each loop. Each variable is scoped to its foreach body, so nothing outside those blocks can see it and behaviour stays the same. The null check and the GetValue/SetValue calls keep the same logic.

This is part of a wider spelling cleanup. The DeserializationResult constructor parameter becomes isSuccess and Forms.Confirm's parameter becomes successAction. Those two are public parameter names, so callers using named arguments (isSucces:, succesAction:) would stop compiling. I still need to search the project for such call sites and update them. Positional callers are unaffected. I see no reason to restructure the lookup itself, for example by caching properties in a dictionary, in a pure rename. No new tests are needed. The existing undo/redo and deserialization tests should pass unchanged, and a clean build confirms no named-argument caller was missed.